The event loading routine produces build noise: one local variable is declared but never used, and a value that is already a boolean is needlessly cast to bool. I want these tidied so the build output stays clean, with loading behaving exactly as it does now.

At the top of the method, `removedEventsMng` is declared alongside `originalEventMng` and set to null. As far as I can tell it is never read or assigned again, so it only earns an unused-variable warning. I'll drop it from the declaration and keep `originalEventMng`, which the code that follows probably uses to restore the previous manager when a load fails. If any later reference to `removedEventsMng` shows up, I'll keep it.

In the first-line parsing, `tempLine.Substring((bool)taxxiFile ? 8 : 0)` casts `taxxiFile` to bool. That cast is only redundant if the variable is a plain bool already, so removing it changes nothing at runtime. I should confirm its declared type first, because if it were nullable or object the bare conditional would not compile. The comment about short first lines throwing and being treated as a failed load still holds, since the substring logic itself stays the same. No new test is needed; existing loads of both file kinds should behave exactly as before.